When a group's parent group is not one of the handled groups, the group's outer boundary force is assigned to neither the root nor any handled ancestor. The nodes it should constrain then miss that force. Outer forces should apply at the level of the nearest handled ancestor, falling back to the root when there is none.

For each group node, the code builds an outer MJS force from the node's bounds, expanded by the margin. It adds that force to rootForces only when grouping.I(node) equals grouping.Z, meaning the group is top-level. If a group's direct parent is an unhandled group, and no handled group sits between it and the root, the test fails. The force is then probably dropped or attached to the wrong scope. The nodes whose nearest handled ancestor is the root never see it.

The fix is to walk up with grouping.I until I reach grouping.Z or a group for which handledGroups.M is true. I add to rootForces only if the walk ends at the root. This matches how "nearest handled ancestor" is meant elsewhere, and it does not special-case a single level. Edge cases are chains of several unhandled parents, and a direct handled parent, where behaviour stays as before. The code after the root branch, which covers the handled-ancestor case, still needs a look to confirm it uses the same ancestor. A test should nest a group under an unhandled group under the root and check that its outer force is in rootForces.